The projected `Windows.UI.Xaml.Documents.Glyphs` element cannot be created from C#. It has no public constructor, so `new Glyphs()` does not work. The class also depends on members it does not yet have: the lazy lookup for the newer `IGlyphs2` interface and the accessors for its static factories. Glyphs should be creatable like any other XAML element, and its newer properties and static dependency-property members should work. Border, Image, ToggleSwitch and ScrollContentPresenter have the same gap and need the same fix, so that projected XAML elements behave consistently.

Right now Glyphs only has an internal constructor that wraps an existing `WindowsRuntimeObjectReference`. That makes it usable only when a native object comes back from the runtime, never when user code wants to create one. The `IGlyphs2` accessor already reads `_glyphs2ObjectReference ?? MakeGlyphs2ObjectReference()`, but that helper has no definition in the class. The members that go through the `IGlyphsStatics` and `IGlyphsStatics2` object references probably have no backing accessors either.

I'll add a public parameterless constructor. It chains to the base activation constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation factory reference, the `IGlyphs` IID, and `CreateObjectReferenceMarshalingType.Agile`. The class is sealed, so the sealed activation path fits and aggregation isn't needed. The constructor uses `_objRef_Windows_UI_Xaml_Documents_Glyphs`. I still need to check that it is defined in another part of the partial class. If it isn't, I have to add it.

For the lazy `IGlyphs2` reference, I'll use `Interlocked.CompareExchange` against null and then return the field. If two threads race, both may call `As`, but only the first result is kept and both callers get the same reference. Marking the helper `NoInlining` keeps this rarely taken path out of the hot property getters. The two statics accessors use `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the matching statics IID. A race there can at most fetch the factory twice, which does no harm. The `field` keyword needs a language version that supports it, so I should check the project's setting. Some sibling classes, such as ToggleSwitch and Image, use explicit static backing fields instead.

The same pattern goes into Border, Image, ToggleSwitch and ScrollContentPresenter: a public constructor, the missing lazy interface helpers, and the statics accessors. Tests should check that `new Glyphs()` returns a live object, and that reading and writing a property through `IGlyphs2` works after construction. They should also check that repeated access returns the same cached interface reference, and that the static dependency-property members resolve through both statics factories.